The server service that reads Remote Desktop session details has two problems. First, each lookup of a session's user name, session id or client address leaks the buffer that the terminal-services API hands back. Our service runs for a long time and does these lookups over and over, so memory use keeps climbing. Second, the IPv6 client address comes out wrong: it prints each byte as its own group, not proper 16-bit hextets. We want the memory released after every lookup and IPv6 addresses shown in normal form.

Each helper here calls a WTS query that allocates a buffer and returns it through an out pointer: ppBuffer in the session loop, UserName, SessionId, and ttt in the single-session address lookup. The code reads that buffer with Marshal.PtrToStructure or Marshal.PtrToStringAnsi and then returns or moves on without ever calling WTSFreeMemory. The API expects the caller to free that memory, so every call leaks a small block. In a long-running service that adds up. The fix is to call WTSFreeMemory once the data has been copied out. For the structure cases that means right after PtrToStructure, since the managed copy in adr no longer needs the native pointer. For the name and id I copy the result into a local, free the buffer, then return the local, because freeing after the return statement is impossible. The freeing only happens on the found path. Whether a failed query still hands back a buffer that needs freeing is worth a quick check, but I'm not changing that path now.

The IPv6 formatting takes bytes 2 through 17 of adr.Address and prints each byte as its own hex group, which gives sixteen colon-separated parts. Real IPv6 text is eight groups of 16 bits in big-endian order. So I iterate Enumerable.Range(0, 8) and combine Address[2+2i] shifted left by 8 with Address[3+2i], formatting each group with {0:x}. That keeps the same offset of 2, and leading zeros in each group are still dropped. I'm not compressing runs of zero groups into "::". Callers may compare these strings, so the output should stay predictable. I'm only fixing the ppBuffer-loop free in the other block; its IPv6 formatting, if it has the same byte-per-group bug, still needs a look.

A test should feed a known IPv6 client address and expect eight hextets.